The v138 validation type for a sole trader's personal data, sekcia_FOP, has no storage behind its public properties. As a result, a sole-trader application cannot be filled in and then read back. Every value on this section should be held reliably, including names, titles, surnames and the code-list item names, so that such an application can be built in code and inspected afterwards.

sekcia_FOP is a partial class deriving from ValidationSectionBase. It has a Public Properties region with documented properties, but the class declares no fields. The accessors probably refer to backing fields such as _MN_FOP or _Sekcia_MenoFOP that nothing declares, so the section has nowhere to keep its data. I'll add a Private Fields region ahead of the properties. Scalar values become strings: _MN_FOP with its _MN_FOPNonCodeList and _MN_FOPItemName companions, plus _DN_FOP. Nested sections become List<T>: Sekcia_Priezvisko_FOP, Sekcia_TitulZM_FOP, Sekcia_MenoFOP and Sekcia_TitulPM_FOP. I'm keeping explicit fields rather than switching to auto-properties so the existing property bodies stay as they are, and so the class matches its sibling sections.

The same gap probably exists across the v138 sections, including sekcia_FO, the address sections and sekciaKI_FOP. Those need the same treatment, and each field name has to match its accessor exactly. The list fields start as null, so callers have to assign the lists themselves. A test should build a sekcia_FOP with a first name and a surname and check that both read back. It should also set MN_FOP, MN_FOPItemName and MN_FOPNonCodeList to different values and check that they stay independent.